Saving a project with a value that can't be stored, such as a non-numeric area, should be refused as a whole. Today a bad update like that may still change the record, for example writing the new manager, and the caller can't tell what was kept. A refused update should return the failure code and leave the project exactly as it was.

SaveProject takes a Hashtable of fields and, when an ID is present, updates the existing row. I need to check how an update with a valid Manager and an invalid Area like "一万" behaves now. Probably either the fields are applied one at a time, so Manager lands before Area fails, or the bad Area is not caught at all. In both cases the caller gets an untrustworthy result. The fix is to validate and convert every incoming field before touching the database, and to return Code -1 without writing anything if any field fails. Wrapping the statements in a transaction would also roll back a partial write, but checking up front avoids the round trip and gives a clear failure code. The insert path should get the same checks.

The test saves a project, renames it, then sends the bad update with both Manager and Area. It asserts Code -1, then reads the project back. It expects "花园小区一期 1200.50" followed by an empty Manager, which proves that neither field changed and that the earlier rename survived.